When an item's quick-obtain field lists map drops ("all normal/elite dungeons"), two places disagree about which dungeon it means. The quick-obtain panel shows one difficulty and jumps to that difficulty's last unlocked map. The item's own best-source lookup parses the same string separately and can land on a different map, for example when an item lists more than one map entry. Players then see one thing in the panel and get sent somewhere else. Both places should resolve the same difficulty and the same last unlocked map from one rule.

In the panel, getQuickObtainMapDifficulty takes the item, pulls out its quick-obtain way of the map type through getQuickObtainWay (the first entry whose type matches, or empty), returns -1 when there is none, and otherwise works out a difficulty. The panel text picks elite or normal from the difficulty, and the jump goes through getLastUnLockMap(difficulty + 1). The item-side lookup does not use any of this. When scriptSource is "0" it splits quickObtain on ';', and for every entry whose type is "1" it clamps int.Parse of the second field to 0..2 and writes that map's id into best. Each match overwrites the one before, so the last matching entry wins, while the panel uses the first. That is the mismatch. The hand-written parse also has its own failure modes, such as an entry with no second field, which the panel's helper probably handles differently.

I could copy the first-match rule into the item code. That still leaves two parsers to drift apart. Instead I'll expose the panel's logic: getQuickObtainMapDifficulty becomes internal static, and getQuickObtainWay becomes private static so the static method can call it. Neither uses instance state. The four existing call sites in the panel switch to the static form. The item code then asks UIQuickObtain.getQuickObtainMapDifficulty(this). On a negative result it skips the lookup and leaves best alone. Otherwise it calls getLastUnLockMap(difficulty + 1) and takes its id when the result isn't null.

I still need to check whether the shared helper clamps the difficulty the way the old 0..2 clamp did, and whether the map UIType matches type "1". Tests should cover items with two map entries (first one wins in both places), items with no map entry (best unchanged, panel reports -1), a null item, and the case where getLastUnLockMap returns null.